On the activation page, the salutation (title) field starts out with the raw salutation value stored on the user's account. That value is an internal key, not one of the option texts shown in the dropdown. The field should start with the matching display text, and fall back to the first option when nothing matches.

Right now the initial Value of the salutation FormFieldViewModel is _userAccount?.ContactInfo?.Salutation taken as-is. It only falls back to the first of selectInputViewModel.Options when that is null. The stored salutation is probably the enum name of a SalutationEnum member. The options offered are the localized texts from the salutations key/value pairs. So the preselected value doesn't match any option, and validation or display is likely off. The fix is to look up the pair in salutations whose Key.ToString() equals the stored salutation and use its Value. If no pair matches, FirstOrDefault on KeyValuePair gives a default pair whose Value is null, so the existing ?? chain falls through to the first option and then to string.Empty.

I'm matching on Key.ToString() rather than parsing the string into the enum. That avoids a separate parse step and handles null and unknown values for free. Matching is case-sensitive, which I should confirm fits how the account value is stored. The comment needs updating too. Tests should cover a known stored key mapping to its text, an unknown key falling back to the first option, and a null account or contact falling back the same way.